The log buffer is capped at MAX_LOG_ENTRIES in two places, once when a single entry is appended and again after saved entries are restored at window setup, and the same trimming logic is written twice. Make the cap enforced in one shared place so the two paths cannot drift apart, with behaviour unchanged.

Right now AddLogEntry appends to _logEntries, drops the oldest items with RemoveRange when the count goes past MAX_LOG_ENTRIES, then bumps _logSequence. The restore path, which inserts saved entries at the front with InsertRange because they predate anything logged while the window was built, carries its own copy of the same count check and RemoveRange. Both copies cut from index 0, which is correct in both cases since the oldest entries sit at the front. The risk is only that one copy gets edited later and the other doesn't.

I'll move the check into a private helper that both call, documented as requiring _logLock like AddLogEntry. I'm not folding the restore into AddLogEntry because that would bump _logSequence per item and append rather than prepend. AddLogEntry still increments _logSequence after trimming, and the restore path still doesn't increment it. A test should check that the list never exceeds MAX_LOG_ENTRIES and that the newest entries survive on both paths.